When the player quits partway through day 1, only in-day saves exist. Today the main menu enables Rewind and greys out Load, which is backwards. Load should be enabled for in-game saves. Rewind should be enabled only when listed day saves exist.

In MainMenu, the interactable state of the buttons comes from two checks. howManyGames counts the listed day saves, and InGameSaveManager.AreThereSavesToLoad() reports in-game saves. Right now rewindBtn is gated on AreThereSavesToLoad() and loadGameBtn on howManyGames > 0. Those are swapped. Rewind steps back a day, so it needs day saves. Load lists the in-day saves. I keep the two conditions and exchange which button each one gates, rather than adding new checks. Continue stays as it is, since it already accepts either kind. The comment above the Continue block states the mapping too, so it has to match the corrected logic.

For the test I want the scenario that exposed the problem. I fill only a day-1 in-day save, confirm nothing lands in BeatCopSavesPath, and assert that loadGameBtn is interactable while rewindBtn is not. The existing rewind tests probably still cover the case where day saves do exist.